Callers of RecurseSectionNode in the shell's tree-view helper must always pass a `group` string, even when they have no search group and just pass an empty one. That makes calls needlessly verbose. Callers with no group should be able to leave the argument out and get an empty group name.

Today RecurseSectionNode takes parent, baseNode, alreadyAdded, selectedItems and group as required parameters, and only showScalarOnly is optional, with a default of false. Any caller that has no group name still has to spell one out. Related signatures are moving the same way. The NoSortFilteredTreeViewDataItemWithAdditionalNodeInformation constructor and EnlistSetDependentNodeValue are gaining defaults, and some helpers in the source model are becoming extension methods. This is a general tidy-up of call ergonomics.

I'll give `group` a default of the empty string. That default has to be a compile-time constant, so `""` works where `string.Empty` would not. Because group sits just before showScalarOnly, making it optional keeps the parameter order valid. Existing positional calls bind exactly as before. One thing still needs a look: how the method treats an empty group versus null downstream. I'll probably check that the new default matches what callers passed explicitly. A test should show that calling without the group gives the same tree items as passing "" explicitly.